Loading audio prefabs under a named Fabric component needs that component's full Fabric ident. Fabric builds it from the object names from the sound engine down to the component, joined by "_". We need a reliable way to compute it. When the component is missing, loading should be refused instead of pointed at a bad ident.

Fabric names assets it loads as ident + "_" + name. The ident comes from the object names in the hierarchy, starting at the sound engine object and ending at the component. So to target a component, AddAudioPrefab has to recreate that exact string. The class already has lookup helpers such as FindGeneric and FindGroup that find a component by name under the sound engine. I'll add a private generic helper built on FindGeneric<T, Fabric.Component>. It starts from the component's own name and walks up the transform parents, adding each parent's name in front with "_". It stops at soundEngineGO.transform.parent, so the engine object's own name is included and anything above it is not.

The walk also stops at a null parent, which protects against a component that is not under the engine. If no component is found, the helper returns string.Empty. AddAudioPrefab probably still needs a check so it refuses to load on an empty ident. Tests should cover three cases: a component nested two levels under the engine gives "Engine_Group_Child", a direct child gives "Engine_Child", and an unknown name gives an empty string.